Vector3D has no way to be written to or read back from the project's binary save streams. Angles3D is in the same position, and that blocks persisting a System3D (a position plus angles). Vector3D needs to save and load its three components in the same segmented, versioned layout other persisted types use. Loading must skip cleanly past records it does not understand.

Today Vector3D holds its three doubles in m_daValue and has only arithmetic, with no link to the ALSAZO.Base.MemoryStream save/load machinery. I am giving Vector3D and Angles3D matching save and load methods so that System3D can write its position record and then its angles record. On save, I wrap the content in a SaveSegment32 so the length prefix is written for me. Inside it go an int16 0 as an identifier, an int16 version 0, and the three doubles. I keep that layout identical to Angles3D's.

On load, I remember the address and read the int32 size. If the size is not positive I return -1 right away. Otherwise I check that the identifier is 0 and the version is not negative. Only then do I read the three doubles into m_daValue and return 0. Whenever the size is positive I seek to the remembered address plus the size, so a record I reject, or a later version with extra fields, is still skipped correctly. One thing to watch: with the seek I'm planning, the size has to cover the four-byte size field itself. That depends on what SaveSegment32 actually writes, so I still need to check it. A round-trip test should pin down that save then load restores the values exactly, that the read position ends right after the record, and that a wrong identifier returns -1 but still advances past the record.